In the transaction log screen, the two helpers that turn numeric codes into display labels, one for transaction status and one for transaction type, use cryptic parameter names like `sta` and `ttype`. Anyone reading or extending the label mapping has to guess what the integer means. The wanted outcome is clearer, self-describing parameter names in both helpers, with the labels each code produces left exactly as they are today.

`getStatus(int sta)` maps 1 to "交易完成" and 0 to "打包中", starting from an empty string. `getStyle(tTranLog bean, int ttype)` starts from "取消出售" and walks an else-if chain over the codes 1 through 11. Code 4 additionally checks whether `bean._tokenid` is empty or null. The abbreviations `sta` and `ttype` say nothing useful. `ttype` especially reads like a typo rather than "transaction type". I'm renaming them to `status` and `tranType`. Each is a private method's own parameter, so the rename stays inside the method body. Callers pass arguments by position, and C# parameter names don't affect them unless someone uses named arguments. That's unlikely for a private helper, but a quick search for `sta:` or `ttype:` is worth doing.

I considered replacing the magic numbers with an enum or a lookup table, since the long chain suggests it. That would widen the change and risk altering the fallbacks, though. An unmatched status must still give "", and an unmatched type must still give "取消出售". So I'm keeping this to a pure rename. I have to replace every comparison in the chain, including 4, 8 and 11, which are separated by blank lines and nested blocks, so none of them still points at the old name and fails to compile. There's no behavioural change, so a compile plus a quick check of a few codes is enough. Status 0 and 1, type 4 with and without a token id, and an out-of-range value should all show the same labels as before.